On Mono, opening the settings drop-down on the main window shows the list scrolled to whichever entry was picked last. Because the id 0 row is hidden while the list is open, the list is shorter than before, and its first entries are out of reach. Every entry should be reachable each time the list opens, and picking the same entry twice should still work. Separately, the comments on the buy and sell limit-at-bid/ask cases call the variants "plain" and "plus-cents", although both add the cents offset. They should describe the variants correctly.

Today cboSettings_DropDown first sets the DataTable's DefaultView.RowFilter to "id <> 0" and only then sets cboSettings.SelectedIndex to -1. At the moment the filter shortens the list, the combo still holds the old selection. Mono then probably opens the shortened list scrolled to that entry, which leaves the first rows unreachable. Clearing the selection first means that, by the time the rows change, nothing is selected, so there is nothing to scroll to. That is the smallest fix. Reordering two statements is simpler and more portable than trying to force a scroll position on the drop-down afterwards, and it keeps the existing purpose of clearing the selection: picking the same entry again still raises SelectionChangeCommitted. I extend the summary comment to record why the order matters, so nobody swaps it back. cboSettings_DropDownClosed probably restores the filter, and it still needs a look to make sure it does not rely on the old order.

The limit-price comments are wrong. In both the buy and the sell case the ternary uses the ask when the action is the Ask variant (for example Go_Buy_Lmt_Ask_plus_CENTS) and the bid otherwise, and both branches add the cents offset. Calling one variant "plain" suggests it adds nothing. I name the variants Bid and Ask instead, which matches the condition. The behaviour there stays the same.

A test should pin down that after the DropDown handler runs, SelectedIndex is -1 and the id 0 row is filtered out. It should also check that choosing an entry through SelectionChangeCommitted, as the settings tests do, still opens the right window when the same entry is chosen twice. The scrolling itself is Mono rendering behaviour and is hard to assert directly.